When a node reports its I/O configuration over CAN as several pages, the host's pin list can come out incomplete, or can pick up bogus entries when frames are padded to full length. Every pin and encoder the node reports, on every page, should land in the node's ioPins and ioEncoders, and padding should add nothing.

The existing test feeds a three-page reply for node 0x100, two pages on command 0x0D plus a 0x0E frame for the encoder page. Each frame carries a page index, the page count, then (pin, type) pairs or an encoder triple. Page 1 holds only one pair (8, 1) and is no longer than its payload, so it never checks that a later page can carry several pins. It also never checks how trailing zero bytes in a full-length frame are handled. A real node probably sends padded frames. If parsing stops after the first pair, or reads up to the frame length without regard to whole entries, pins go missing or phantom pin 0 or 0-0 encoders appear. I still need to look at exactly how the page parser walks each payload.

I'll extend page 1 so it carries two output pins, 8 and 9, followed by a lone zero byte. I'll pad the encoder frame after 6, 7, 0 with two zeros. The expected pin list then gains "9:IO_PIN_TYPE_OUTPUT", with the order kept as the pages arrive. The encoder list must stay exactly "6-7:0". The frame for 0x101 must still be ignored, and the completion count must stay at 2. The parser has to read every complete entry in each page and drop incomplete trailing bytes, rather than special-casing one entry per page.